The synchronizer's task model cannot tell "no start time" or "no duration" apart from a real value of zero, and it has no way to record whether a task has a due date at all. Tasks without these fields get wrongly synced as midnight or zero-length, or as dated.

Today StartTime and Duration are plain ints backed by int fields. An unset value and a genuine zero both come out as 0, and 0 for StartTime is a valid time, midnight. Downstream sync logic therefore cannot know whether to send a time or leave it empty. Due dates have a similar gap: the class has ScheduledFor and other date-related members, but nothing says whether a due date is actually set.

I'll make both fields int? so null means "absent", and document StartTime as seconds after midnight. A sentinel like -1 is the other option, but it is easy to forget and leaks into arithmetic, so I'd rather not. For due dates, a separate HasDueDate bool avoids overloading the date property. Every caller that assigns StartTime or Duration to an int will now fail to compile and needs explicit null handling. The places that read or write these values still need a look, and HasDueDate must be set wherever tasks are built. Tests should check that a task with no start time round-trips as null, not 0, that a start time of 0 (midnight) survives sync, and that HasDueDate false suppresses any due date.